When a map is loaded, points that belong to an area should all join that area's faction, but today each point gets whichever faction was created most recently. Points with no area also land in some area's faction instead of the extra faction. Both are wrong.

In the faction-building loop, a point with an area creates a new faction the first time its area appears and records its id in tmp_seiryoku_maxnum[area]. After the if/else, though, every point gets CurSeiryoku = tmp_max_seiryoku. So when areas alternate, a later point of area 0 joins area 1's faction. Points without an area only set flg_need_otherparty, yet they still get the current max id, which belongs to some area. The fix is to give area points tmp_seiryoku_maxnum[area]. Points without an area must wait until after the loop, because the extra faction's id (tmp_max_seiryoku + 1) is only known then.

After the extra faction is added, I walk the points again and give it to each point that is not flagged NOUSE and still has CurSeiryoku == -1. That stops it from overwriting points that already have a faction, probably from their initial-faction value. That assumption needs checking. A test should build alternating areas 0, 1, 0 plus one area-less point with no initial faction. It should check that the two area-0 points share a faction, that area 1 and the area-less point each get their own, and that the faction count is right.